The parameter of CreateDeleteTaskRequest is named zadanieSynchronizacji, which is the singular form, yet it holds a list of synchronization tasks. That misleads anyone reading or calling the method. The name should read as plural so the code states plainly that several tasks are serialized into one delete request.

CreateDeleteTaskRequest takes a List<ZadanieSynchronizacji> and hands it to an XmlSerializer built for that list type. It writes the result through an XmlWriter into a string, and per the summary it then renames the root element from the default ArrayOf name. The only problem is the parameter name. It is singular while the value is a collection, so a reader can take it for a single task. I am renaming it to the plural zadaniaSynchronizacji and updating its single use in the Serialize call. This matches the naming cleanup under way elsewhere, such as replacing props/pr and XmlStr with clearer names.

Behaviour does not change. The serializer type, the writer setup and the root renaming all stay the same, and callers that pass the argument by position compile as before. The one edge case is a call site that passes it by name. Such calls would break, so I should search the solution for a "zadanieSynchronizacji:" argument. A test that compares the produced XML for a small list would keep passing unchanged.